The HTTP message handlers for equipment, gems, gold finger, shop purchases and rewards no longer match the UI frames and guide manager they update. They still use the old member names for the viewed equipment, the chooser's source screen, the shop tab and item, the shop dialog state, the guide step event, the gold-finger values and the reward list. The frames now expose these members under other names. The handlers need to use the names the frames expose today, so the project builds and each reply refreshes the same screens with the same data as before.

Each handler in this file reacts to a server reply by writing fresh data into static or instance members of UI frames and then calling into those frames. After an enhance reply, the handler re-reads the equipment by id from DataSysItem into EquipUpgradeFrame.Equip and passes it to frames 408 and 406, while frame 216 is given the frame's enhanceMessage. The gem inlay, uninlay, synthesis and equipment-information replies do the same with EquipInformationFrame.Equip, GemChooseFrame.Equip, EquipInlayFrame.DataEquip and GemInlayFrame.gem. The gold-finger, shop-buy and reward replies write into GoldfingerInfoFrame, ShopFrame, ShopCountFrame and ReceiveRewardFrame.

The problem is that those frame classes, and the newbie guide manager, now expose this state under different names. The handlers still use the old ones, so the references probably no longer resolve. The same kind of rename shows up across the other handlers and senders: BistroFrame, HeroToBattleFrame, DataSysPlayBackData and Http_HeroManagemnet_Sender. So this file is one part of bringing every caller in line, not a separate fix.

I will point each reference at its current counterpart and leave the logic alone. The viewed equipment on the upgrade frame is now m_ViewPbEquip. The upgrade reply's argument is m_ChangeViewPbEquip. EquipInformationFrame holds its equipment in a member called ࡓ, a name that is unclear to me, but it is what the frame exposes, so I use it as it stands. GemChooseFrame uses mEquip and CategoryType, EquipInlayFrame uses emz, and GemInlayFrame's item is mEquip. For the shop, the tab is _shopCategory. ShopCountFrame's check becomes _state against BUY_MONEY. The last-bought gid comes from HttpItemSender.cml, which the same handler already compares against instanceResetItemId a few lines later. The guide condition reads CurrentGuide.mArrowDesc.message. That matches how another handler now reads mArrowDesc.path for the fight button. The gold-finger values go into gold and godTitleDuration, and the reward list goes into rewardViews. I could add old-name aliases on the frames instead, but that would leave two names for one piece of state, and the other callers are already moving to the new names.

The point is to keep behaviour exactly as it is. The order stays the same. In the upgrade handler, the lookup by id comes after the bag rebuild. In the uninlay handler, the per-screen refresh comes before ReBuildBagList. The golds[0] values are written before SetEffect. The reward list is assigned before Active(56). The early return in the shop-open branch stays. The switch on the chooser's source screen keeps its cases 217 and 206, and any other value falls through. The existing comment there still mentions ConfigId, so I should probably update its wording to match the new member. In the inlay handler, frame 408 gets the inlay frame's item while frame 406 gets the information frame's equipment. I carry both across unchanged rather than unify them.

Beyond the other files already being renamed, I still need to search the rest of the project for the old names. I also need to confirm that each new member has the type the old one had. Above all, m_ChangeViewPbEquip has to be what OnUpgradeFromServer expects in order to match its request. HttpItemSender.cml also has to hold the gid of the current shop purchase.

A test should cover the following. After an enhance, inlay or uninlay reply, the frames that are active receive the equipment re-read by id. A 217 or 206 source refreshes only that screen. The guide advances only when the current guide's event is "Inlay". The shop refresh gets the current tab together with either the fixed gid 50000007 or the last bought gid. The gold-finger effect shows the reply's gold and multiple. The reward frame opens with the reply's reward list already set.